Two of XamRadialGauge's dependency properties are registered under the wrong names. HighlightValueOpacityProperty is registered as "HighlighValueOpacity", which is misspelled. NeedleStartWidthRatioProperty is registered as "NeedleStartWidth". Their change notifications carry the same wrong names. So anything that finds these properties by name, or that reacts to their change notifications, misses them. Both should be registered and reported under the real property names.

Each of these registrations passes a literal string twice: once to DependencyProperty.Register and once to OnPropertyChanged in the metadata callback. For HighlightValueOpacity, both strings say "HighlighValueOpacity", with the "t" missing. For NeedleStartWidthRatio, both say "NeedleStartWidth", even though the field is NeedleStartWidthRatioProperty and the region is NeedleStartWidthRatio. The neighbouring NeedleEndWidthRatio region suggests the ratio name is the intended one. Any handler that matches on the property name, such as a switch in the gauge's change handling or the code that fires PropertyUpdated for a wrapper, probably never matches these two. Changes to the opacity or the start width would then not redraw or not propagate.

I'll fix both strings in each registration so the registered name and the notification name match the field name. I won't introduce shared name constants here. The rest of this file uses literals, and a minimal rename keeps the change contained. The partial class elsewhere keeps property names, so I still need to check that those names and any handler cases use "HighlightValueOpacity" and "NeedleStartWidthRatio". Otherwise the fix only moves the mismatch. A test should set each property and assert that the change notification reports the correct name. It should also check that a dependent result follows the new value, for example the actual highlight opacity or the needle geometry.